In the USFM diff code, the two methods that build the diff XML for each pane store the converted document in a local variable only to return it on the next line. That temporary adds noise for no purpose. It should be tidied away without changing what either pane produces.

Both pane builders end the same way. Each creates a DiffToXml with "add" and "remove" as labels, and each calls ConvertToXmlDocument on cachedDiffTokens. The result goes into a local xmlDoc and is returned at once. The first builder passes !firstOlderThenSecond and the Old variant passes firstOlderThenSecond. Nothing touches xmlDoc in between. The variable neither names the value more clearly nor helps debugging enough to justify the extra line. Returning the call result directly is the plain form.

I could also fold the two methods into one helper that takes the direction flag. But the comment explains that pane 1 inverts the flag to match its opposite HideDiffOp, and the earlier parts of each method probably differ. So I keep the scope to the two return statements. Behaviour is identical. Existing diff-view tests should simply keep passing, and no new test is needed for this.